In the generated scenes, the fire enemy released by the spawner is built exactly like the ordinary ledge-turning walker, at the same small 0.3-unit size. It should be noticeably larger, about 0.5 units, while the ordinary walker in the ladder level keeps its current size. When the fire enemy grows, its stomp-versus-touch detection, the trigger above it that scores a jump over it, its ledge detection and its fire hit area all need to stay correct for the new size. They should not stay tuned to the old dimensions.

Walker builds every walking enemy from fixed numbers. The body block is always 0.3 by 0.3. The thin jump-over trigger is 1.6 tall with an offset of 0.95, which puts its bottom 0.15 above the centre, on the block's top edge. The GroundCheck child sits at (0.25, -0.3). When fire is set, the extra trigger circle has radius 0.15, half the width. So the spawner's FireEnemyAI prefab and the level's "Enemy" walker come out the same size, and I can't enlarge one without every derived value going stale.

I'll give Walker a size argument and work each derived value out from it. The block becomes size by size. The jump-over trigger keeps its 0.1 by 1.6 shape and gets an offset of 0.8 plus size/2, so it still starts at the top edge. At 0.3 that gives 0.95, the current value. The fire circle becomes size/2, which is 0.15 at 0.3, also unchanged. The ground check goes to (size, -size). For the 0.3 walker that moves its x from 0.25 to 0.3, a little further past the front edge. I should check that the ladder-level walker still turns at the ledge and doesn't step off first. The y of -0.3 stays the same.

I could scale the transform instead, but that would also stretch the 1.6-tall jump trigger and the skeleton, and it would move the ground-check child. A separate builder just for fire enemies would copy the stomp, skeleton and animation setup. One explicit size parameter keeps a single builder.

Both callers have to pass a size. The level walker gets 0.3, and the spawner's prefab gets 0.5 before the fire flag. That makes the fire enemy a 0.5 square with a 0.25 circle, a jump trigger offset of 1.05, and its ground check at (0.5, -0.5). I haven't confirmed the spawner's position or the ladder-climbing AI against the bigger body, so that needs a look. Tests should pin the fire prefab's collider sizes and trigger offset, and check that the ordinary walker keeps its 0.3 size, 0.95 offset and ledge-turning behaviour.